The service runs TorveVo.exe once at start and then never again under Mono: the repeat every Hoursforupdate minutes never happens. The window must stay out of sight, but the uploader must run again on schedule, or data stops being refreshed after the first run.

Today Form1 hides itself by overriding SetVisibleCore so it always passes false, even when Application.Run tries to show the main form. The constructor calls RunUpdate, which runs TorveVo.exe once and presumably arms timer_update for the next run. Under Mono, a main form that never becomes visible never gets its timer ticked, so timer_update_Tick never fires and only the first run happens. I drop the SetVisibleCore override and let the form show, but with Opacity at 0 so it is still invisible. ShowInTaskbar stays false. I add a comment saying why, because otherwise someone may "fix" the visibility again. The class summary changes from "never shown" to "out of sight".

The test should set Hoursforupdate to 1 on Company and wait for a second upload. It should then check that the log holds exactly two more "اجرای بروزرسانی اطلاعات" lines. It should also still check that the Run registry entry ends in ServiceSolrirex.exe. That key is best reopened on each read, since Mono may cache values while a key is held open.